The command driver for scripted scene tests cannot yet drive the store and popup screens. It has no way to rebuild the scene between scenarios. A value returned by one `send` cannot be passed to a later call. Methods that take a product, a currency or a string array cannot be called from a command line. `show` prints a text mesh's text but not which sprite an object is displaying, so checks such as the daily-gift day status cannot be read from the output. I want `reload` to rebuild the scene, `last` to refer to the previous `send` result, and sprite names shown by `show`.

Right now `Execute` handles frames, seconds, send, key, touch, axis, pref, console, show and quit, and none of them rebuilds the scene. `Scene.Build()` already does that work for tests, so `reload` only needs to call it. The argument parser turns each word into a value by type. It has cases for string, enum and bool, and probably numbers further down. It has nothing for `Market.Product`, `Market.Currency` or `string[]`, so a store method like a purchase call fails during argument matching. For products and currencies I look them up by id through `ZombieStore.instance.FindProduct` and `FindCurrency`, not by constructing one. The store already owns those objects, and a copy would not compare equal to them. I use `IsAssignableFrom` for products so that product subclasses also match. String arrays take a comma-separated word, which keeps each argument to a single token.

For chaining calls I keep a static `last` and set it to every invoked method's result, void results included. A void result sets it to null. The word "last" only becomes `last` when `type.IsInstanceOfType(last)` holds, so a null or mismatched value falls through to the normal parsing. A string parameter that really is "last" therefore still parses as the string, unless the previous result was itself a string. `last` is static, so it survives a `reload`, and it can point at an object from the old scene. Whoever writes the command script has to keep that in mind.

For `show`, I append the sprite's name when a `SpriteRenderer` has a non-null sprite. Filled sprites are blank assets, so that output only means something once `Scene.Make` names assets after their field. The same update to `Make` moves the x offset onto Transform fields only, so layout positions stay distinct. Tests should check that `reload` resets the screens, that a product-typed argument resolves to the store's own instance, that `last` feeds a later call, and that `show` reports the expected sprite name.